The write panel used by the Build page lets me pick a target map, see the plan and confirm the map's name, but it has no write action. Nothing actually writes the laid-out nodes into the chosen SolarWinds map. It should back the map up, write the layout, create or remove the planned dependencies when that option is on, and tag the map so it stays current. It should then report clearly what happened, or show the error.

The panel already carries the pieces a write needs: the selected map, the workspace placements, RemoveOthers, the selected metrics, DependenciesToDo with its DependencyPlan, a TagAsync helper and RefreshPlanAsync. What it lacks is a command that runs them in order. I add a relay command that returns early if no map is selected or if CompatibilityGate.BeforeWriteAsync declines. It sets IsBusy and clears Error and Result. It then calls MapWriter.WriteAsync, which gives back the backup path and the plan summary. If DependenciesToDo is set, it applies the dependency plan through DependencySync and appends the created and removed counts. The tag comes last. The message ends by telling the user to refresh the map in SolarWinds.

I catch only the expected failures: connection, request, map-not-found, invalid data, write refused and IO errors. I put their message in Error, log it and return before the after-write gate runs. Other exceptions propagate. IsBusy is cleared in the finally block. After a successful write I call CompatibilityGate.AfterWriteAsync and refresh the plan. Refreshing clears Result, so I set it again afterwards. Tests run over the demo network. They should check three things: the write with dependencies off backs up the map, writes exactly the workspace nodes, tags the subnet and leaves the dependency count unchanged. With dependencies on, the planned dependencies are created. CanWrite stays false until the name is confirmed.